The test comments refer to other projects by bare numbers such as "063" and "019". Nobody can tell which assembly those numbers mean without knowing some outside numbering scheme. The comments should name the projects by their assembly names, such as Zenrovio.Inspire.Main, so a reader can follow them on their own.

The comment at the head of DataLogDirectionalityChartTests says what the test covers. It calls the project that owns the data-logging charts "063". It then explains that the other data-log controls use "019's themes", whose manager holds a WPF control, which is why they cannot run under Mono. Those numbers are an internal shorthand, and a reader has no way to map them to code. I will write the full names instead: Zenrovio.Inspire.Main for 063, since the test namespace and the DataLogging using point there, and Zenrovio.Inspire.Framework.GlobalResources for 019.

I am keeping the wording and the reasons exactly as they are. Only the project references change, so no code or behaviour is touched. Most of the other test comments use the same shorthand and need the same swap. I need to apply one consistent number-to-name mapping everywhere (142, 080, 056, 087, 057, 033, 129 and the rest), so no comment points at the wrong assembly. No test assertion depends on these comments.